The screen saver closes when the mouse moves sideways, but moving it straight up or down does nothing, so the user keeps nudging the mouse and the saver stays up. Any real mouse movement, vertical included, should dismiss it, just as a horizontal one does. This needs a test so it cannot break again.

In the form's mouse handling, the pointer position is converted with PointToClient and compared with the stored mouseLocation. Application.Exit is called only when the X distance is more than 3. The Y coordinate is never checked, so a purely vertical move just updates mouseLocation and the saver keeps running. The fix is to exit when either axis moves by more than 3. I am keeping the per-axis threshold rather than switching to a distance measure, so that a small jitter on one axis still does not close the saver. The empty-location guard stays as it is, so the first position report only records where the pointer is.

The test ends with a horizontal cursor move, and I am adding a matching vertical move of 20 pixels. That exposes a timing problem in EndsSaver. It currently runs act through BeginInvoke right after Shown, which may happen before the form has received the pointer's first move. In that case mouseLocation is still empty and the jump would only set the baseline. So I am delaying act by half a second on a one-shot timer, then starting the three-second fallback. The test also confirms that a saver left alone does not close.